The result-screen tests expect the rate button to open a store URL carrying one specific app id. The tests should stop depending on that id, and they should fail if a generic placeholder package id such as "com.example.game" ever shows up in the output.

Right now ResultScreenButtons, for both PassedLeaderboard and Leaderboard, asserts that the printed output contains the full "Opens URL market://details?id=com.brimeza.glowracer". That ties the test to one specific package name. Alongside this, the scene setup is being generalised, with the font name changing from "glow" to "font". So the rate URL's id probably now comes from configuration rather than being fixed, and I don't want the tests to encode it.

I'll trim the expected text to the "Opens URL market://details?id=" prefix. That still checks that tapping the rate button opens a store link. It also keeps the rows for the other two buttons, the click/next-level one and quit, unchanged. A bare prefix would also pass if the id were left as a placeholder. So I'll add a negative assertion that "com.example.game" never appears in the output, which catches the default leaking through. The check applies to every row, including the quit and click cases, where it should trivially hold. The scene-after expectations stay as they are.